The lotto bonus free-draw test confirms that the process and collect requests are each sent once. It never checks that the won coins reach the player's balance, so a regression in crediting the reward would pass unnoticed. The test should also confirm that, after collecting, the real balance ends up equal to the amount collected. This pins down the user-visible outcome of the draw, not only the network traffic.

Right now the test stores a collect response with a balance of 55000 and a Coins sku unit whose amount is 5000. It then asserts only that `time_bonuses/LottoBonusFree/process` and `user_bonuses/lotto-1/collect` were each requested exactly once. Nothing looks at the balance afterward. The 55000 figure is never checked, and it does not line up with the 5000 reward either. I want the test to prove that the reward is credited to the balance, and I want the stubbed numbers to make that check clear.

I'll set the stubbed collect balance to 5000 so it matches the collected coin amount and the `totalBonusWinValue` in the process stub. Then I'll wait until `IBalanceProvider.Balance.RealBalance`, read through `_app.Host.Run` from `_session.Resolve`, equals 5000. I'm using `FeatureLogin.WaitUntil` rather than a direct assertion. My understanding is that the coins fly to the balance asynchronously, so the balance probably updates some time after the collect request finishes, and an immediate check could read a stale value and fail intermittently. I still need to look at whether the starting balance after login is something other than 5000, because if it already equals 5000 the wait proves nothing. No production code needs to change. The test should fix the final real balance as the credited amount.